When saving the container configuration fails partway, while the docker directory is replaced or compose.yaml or the env file is written, the old configuration is not put back. The host is left with a half-written or missing docker directory. A failed save should restore the previous state.

Right now the save moves the docker directory to docker.bak first. Then ReplaceDirectory copies the top-level staging files into a fresh directory, and ContainerHost.WriteFile writes compose.yaml with mode 644. If envText is not null, it also writes the env file with mode 600. Any exception in those steps goes straight up to the caller. The old directory then stays stranded as docker.bak and the live directory is partial or absent. The later validation step already restores the old compose.yaml when the new one is rejected, but the writes before it have no such guard.

I'll put those three operations in a try block. The catch calls backup.Restore() and rethrows, so the caller still sees the original failure. Catching broadly is right here, because any failure means the directory is inconsistent. I'm not wrapping each write separately, since one restore of the whole backup covers every partial state. I still need to check that Restore copes with a docker directory that is half-created or missing, and what happens if Restore itself throws, since that would hide the original exception. A test should make WriteFile throw for the env file and then check that the original docker directory contents are back and that the exception still reaches the caller.